When editing or deleting an account in the account grid fails, nothing happens from the user's point of view. The error is swallowed, the grid reloads, and the user may believe the operation succeeded. Nothing is logged either, so failures leave no trace for support. Failed updates and deletions should be reported to the user on the page, and the underlying exception should be recorded so the problem can be investigated.

Today `Alterar` and `Deletar` each wrap their work in a try/catch that catches `Exception` without naming it and just returns false. Their callers, `grdResultado_RowDeleting` and the update handler that builds `objCadastro`, ignore the boolean result and go straight to `PopulaGrid()`. A failure is therefore invisible in two ways: the user gets no message, and the exception is thrown away. Note that both methods can also return false without throwing, so checking the return value covers that case as well as exceptions.

I'll capture the exception in both catch blocks and pass it to the existing `ElsaTia.Infra.Erros` helper via `NotificarErroCritico`. I'll fill in `mensagemLog`, `acao` and `modulo` so each log entry identifies the operation. Both methods keep returning false, so their contract stays the same. In the callers I'll check the result and, on false, set `lblResultado.Text` to a short Portuguese message and make the label visible. I prefer this to rethrowing, which would give the user an error page instead of a readable message. The grid reset (`EditIndex = -1`) and `PopulaGrid()` still run afterwards. One thing still needs a look: whether `lblResultado` is hidden again on a later successful action. A test should force each method to fail and assert that the label shows the matching message and that the notifier receives the exception.